The API helper methods that the pipe message handlers call (the CRM helper's GetCondomini, and on the pagoPA side ConfermaInvioFlusso, EliminaPosizioniDebitorie and FlussiStato, among others) now require a cancellation token as their last argument. Until every handler supplies one, the launcher's communication layer no longer compiles against them. The handlers need to be updated so the project builds again and behaves exactly as it does today. Wiring up real cancellation of in-flight requests can come later and is not part of this task.

In this handler file, the request handlers call into the API layer for three things: listing condomini through the CRM helper, confirming or deleting a pagoPA flow, and querying flow status through FlussiStato. Each call currently passes only the user and either the request object or, for GetCondomini, the gestionale, licence code and password. The helper signatures now end with a CancellationToken parameter. It probably has no default value, because the call sites break without it. Sibling handler files have the same kind of calls, for example DownloadPdfDisposizioni, InvioFlusso, GetStatoFlussoPosizioni, GetEsitiAggiornati and the fatturazione helpers, so all of them need the same treatment.

I'll pass CancellationToken.None at each call. The other option is to thread a real token in from the pipe handler, tied to client disconnect or service shutdown. The handler signatures, and wrappers such as GestisciRichiestaGenericaAsync, don't carry a token today, though. Adding one would mean changing many method signatures for a behaviour nobody has asked for yet. Passing None keeps today's semantics: the calls run to completion as before. The error-handling paths, such as checking Failure or Esito.IsOk and then sending the error or OK-with-failure message, stay as they are.

There are few edge cases here, because None never signals. No new OperationCanceledException can surface, and the existing try blocks are unaffected. To be sure the sweep is complete, I should probably search for every remaining call to these helpers across the project. A build is the main check. Beyond that, existing handler tests should confirm that responses, error messages included, are unchanged.